The SMI-S provider reports the managed state of volumes and initiators as waiting for the array, defined on it, consistent with it, or unknown. ManagedSubStatus has no members for these states, so they cannot be held or named. They need distinct values.

ManagedSubStatus already uses every single bit. Earlier additions got around this by combining bits that no member uses together, such as H_Imaging (Reserved27 | Reserved28) and NotProvisioned (Reserved23 | Reserved24). I follow that pattern. Each of the four new states pairs bit 29 with one of bits 24, 23, 22 and 21, giving 0x21000000, 0x20800000, 0x20400000 and 0x20200000. I write them as hex literals because the comment names the bits directly. Simple aliases of existing members would not work here: these are new states, not other spellings.

I still need to check that none of these four values equals an existing member or combination. I also need to check code that tests single bits with masks or HasFlag, since it would see these as bits 29 and 21–24 set. Whether they need EnumMemberAttribute for serialization, like NotProvisioned has, also needs a look. A test should confirm each name parses to its own value and back.